During play the player cannot change weapons: the selected weapon never changes. Machine-gun bullets also use a generic launch force rather than one tuned for the machine gun. Switching should work each frame, and the machine gun should fire with its own launch force.

Each frame, the per-frame update in WeaponsController calls UseWeapons, then UpdateAmmoCounterDisplay, then UpdateRateOfFireTimers. Nothing in that sequence handles weapon switching, so the selected weapon stays fixed. I'll call SwitchWeapons right after UseWeapons and before the HUD refresh. Firing then still runs against the weapon that was active at the start of the frame, which keeps the existing rule that firing checks the counters before they advance. The ammo display then reflects whatever weapon is selected once the frame ends. One edge case is a switch and a fire in the same frame: the shot should come from the old weapon. A test should pin that down, and it should also check that the HUD shows the new weapon's ammo that same frame.

For the machine gun, the bullet's Rigidbody gets one AddForce of spawn-forward times the force times 1/fixedDeltaTime, which acts like an impulse of that force. The machine gun currently reads a shared launchForce. I'll give it a dedicated MGLaunchForce field and update the comment to match. Any remaining uses of launchForce still need a look, and so does whatever sets these fields when the scene is built. A test should check the bullet's resulting velocity against MGLaunchForce.